The popup manager carries several static launchers that are probably no longer needed: the description popup, the skin-ship break-away confirmation, the user-name alert and the game option popup. Each one repeats the same access, instantiate and show boilerplate. That clutter makes the partial class harder to read and keeps unused entry points alive. The goal is to drop these launchers, give code inside the manager a shorter way to bring up a popup by name, and align the prefab path constant with the class's naming style. Popups that remain must behave as before.

Each launcher today follows the same pattern. `ShowDescription` runs inside `Access` and instantiates from `PopupPath.Description`. It calls `SetDescription` before `Init`, then `Show`. `ShowSkinShipBreakAwayConfirm` instantiates, sets `Title` and `Message`, stores its single callback as `OnCancel` and calls `Show`. In the other partial file, `ShowPopupAlert` and `ShowPopupGameOption` pass a context object's method to `Access`. I plan to remove all four. Before I do, I have to search the project for callers. Any remaining caller needs either a direct replacement or removal along with the launcher. A caller that rebuilds the description popup by hand must still call `SetDescription` before `Init`. A caller that rebuilds the break-away confirm must route its callback through `OnCancel`, not a confirm handler.

For the code that stays, I want a private instance helper that takes a prefab name and forwards to `InstantiatePopup<T>(name, this)`. Instance code then no longer passes the manager around. I am keeping `InstantiatePopup` rather than duplicating its parenting and load logic, so there is one path. The helper's summary should match whatever `InstantiatePopup` actually does, in particular whether it initialises the popup. That still needs a look. I also rename `PrefabPathFormat` to `FMT_PREFAB_PATH`, and every use of the old name has to follow. `LoadPopupPrefab` is one such use. I am also introducing a static `activeFilter` of type `Func<PopupBase, bool>` next to `openPopups`. Nothing reads it yet, so I should keep its scope narrow until a consumer exists.

Verification is mostly compile-level: the project builds with no references to the removed launchers or the old constant name. A behavioural check should confirm that a popup opened through the new helper ends up under the same root as one opened through `InstantiatePopup` with the manager passed explicitly.